The shared UI/GameObject helper class that code calls for toggling visibility (`SetActive`, `isActive`, `getRect`) is being renamed to `TomUtils`. Every call site across the project, including the game HUD, needs to use the new name. Anything still pointing at the old `BelvaZa` name will stop compiling once the rename lands, and a mix of both names makes the helper harder to find and maintain. Visible behaviour must not change:

- the player currency counter, timer label and ghost gift icon still show and hide at the same moments;
- pause and resume behave as before;
- treasure pedestal handling behaves as before.

In the HUD class, every `SetActive` toggle goes through `BelvaZa.SetActive`. That covers hiding `m_playerCounterView` during setup and in `hideRealCurrency`, and showing it in `showPlayerCurrency`. It covers turning `m_timerLabel` on or off according to `playerData.settings.displayTimer`, both during setup and around pause, unpause and the treasure pedestal state. It also covers showing `m_ghostGiftIcon` before its punch-scale tween in `giveGhostGift` and hiding it in `removeGhostGift`.

The same helper is called this way throughout the codebase. There are account views, NPCs, popups, the continue and game-complete states, the journal page, the banner container, the stat container and an entity script. Some of those also use `isActive` and `getRect`. The helper itself is being renamed, so every reference has to move together or the build breaks.

I am updating the references directly rather than leaving a forwarding class under the old name. The code already treats this helper as a single static entry point. Keeping both names would leave two ways to do the same thing and invite new code to use the stale one. The change is purely mechanical. The arguments and the `true`/`false` flags stay exactly as they are, and so does the surrounding logic: the `displayTimer` checks, the `CanvasGroup` alpha handling and the DOTween call on `m_ghostGiftIcon`.

The main risk is overload coverage. The renamed class must accept the same range of argument types the old one did. Call sites pass things like a rect, an animator-like talk bubble, a nested button field on the continue screen, and spawner components. That probably holds if it is a straight rename, but the renamed class's signatures still need a look, including `getRect` returning something with `.position`.

I also need a project-wide search so no `BelvaZa` reference survives. That includes files I am not editing by hand and any lambdas, such as the banner's `OnComplete` callback.

A compile is the first real check. Beyond that, a test or manual pass should pin down a few behaviours:

- The timer label appears only when `displayTimer` is set.
- The label hides on pause and returns on unpause.
- The currency counter starts hidden.
- The ghost gift icon toggles with `hasGhostGift`.